The backing field for the WlaczLogPlikDziennikWin setting is misspelled as "Lof" instead of "Log", so it does not match its property or the neighbouring log settings. Fix the typo so the name reads consistently and can be found by search, without changing behaviour.

The configuration class keeps each setting as a private string field behind a public property, and the field name follows the property name. For the Windows event-log setting the field is spelled fWlaczLofPlikDziennikWin while the property is WlaczLogPlikDziennikWin, and fWlaczLogPlikXML just above uses "Log". The typo does no harm at runtime. It only makes the field harder to find when searching for "Log" and breaks the naming pattern.

I am renaming only the private field and its two uses in the getter and setter. The public property name, the default of "false" and the OnPropertyChanged argument stay the same, so bindings and anything that serializes by property name should not be affected. I still need to check whether anything reaches the field by name, for example through reflection or serializer settings that target fields. No new test is needed. Building the project and checking that the setting still defaults to "false" and raises the change notification is enough.